After Cancel is called on this async wrapper, every later Launch is handed an already-cancelled token, so a relaunched task never runs. Relaunching after a cancel should start a fresh, uncancelled run, while Cancel should still affect the run in progress.

Both Launch overloads build the new Task from _cancelation.Token, and _cancelation is never replaced. Once Cancel is called, that token stays cancelled for the life of the object. Every later launch is therefore created with a token that is already cancelled. A comment on the Action<object> overload even says cancellation is shared across launches. Users who cancel and then relaunch expect the new work to run, so this sharing is the bug.

I'll have each Launch check IsCancellationRequested and swap in a new CancellationTokenSource before creating the task. Recreating the source on every launch is the obvious alternative, but swapping only when cancelled keeps the old token live for a run that is never cancelled. Both overloads need the check, and the comment about sharing has to go. I'm not disposing the old source, because the previous task may still hold its token. I should check that Cancel always reads the current _cancelation field. A test should cancel, relaunch, and assert that the action actually runs, for both overloads.